When two CSV exports target the same directory at the same time, they both stage an intermediate workbook under one fixed file name. One export can then overwrite or delete the other's file, producing wrong output or failures. Concurrent CSV exports into one directory should each work independently.

Right now the ".csv" branch builds tmpFileName as "ExportXLS.xls" in the directory of fileName. It writes a workbook there, converts it with Aspose.Cells, and then deletes it. Because the name is fixed, two exports running at once into the same folder race on that one file. One can convert the other's half-written workbook, or delete it partway through the other's conversion. The existing comment even admits that concurrent exports share the name.

The smallest fix is to make the temporary name unique per call. I'll append a Guid formatted with "N" to the "ExportXLS_" prefix and keep the ".xls" extension, so the conversion probably still recognises the format. I'll keep the file in the target directory rather than moving it to the system temp folder, because that placement is the existing design.

The tmpfileInfo created from tmpFileName should pick up the new name. I still need to check that the cleanup deletes through that same path or object, not through a hard-coded name. A test should run two CSV exports in parallel into one directory. It should check that both outputs are correct and that no ExportXLS_* files are left behind.